Each of the components kept across scene loads (mode, pause, background, private zone, rate dialog) carries its own copy of the same singleton-and-persist logic. I want that behaviour written once, so every such component stays identical and new ones need no copied boilerplate.

Today DDOL_Mode, like DDOL_Pause, DDOL_Background, DDOL_PrivateZone and DDOL_Ask4Rate, declares its own static Instance and an identical Awake. That Awake destroys its object if a different Instance already exists, and otherwise claims Instance and calls DontDestroyOnLoad. Five copies of this can drift apart. I am putting it in a generic base, DDOL<T> where T : DDOL<T>. The self-referencing constraint keeps Instance typed as the concrete class, so callers such as DDOL_Mode.Instance.modeID keep compiling unchanged. The alternative, a non-generic base with a MonoBehaviour Instance, would force a cast at every call site.

One point to watch: a generic static field is separate for each closed type, so each subclass still gets its own singleton. Because Awake is private in the base, any subclass that declares its own Awake would hide it, and Unity would not call the base one. DDOL_Mode keeps only its fields (modeID, difficultyID, useUnityAds and so on) and has no Awake. The serialized fields should keep their names, so the scene references probably survive. A test should load a second scene that carries a duplicate, then check that the first instance remains and the copy is destroyed.